When a user blanks the linked-table choice for a foreign-key column in the grid, the generator still treats the column as a lookup. It builds keys for it and produces broken code, such as stray Include calls and malformed member access. The next time the model is opened, the blank is replaced by the navigation property name again. A blank choice should mean "no lookup", both in the generated code and after reopening. Separately, the solution name should be found correctly when the path uses the platform's directory separator.

The key-building step only skips a row when the linked-table cell value is null. A cell holding an empty string counts as a link, so keys get built against an empty table name. I will also skip the row when _LinkTable is empty. That is simpler than changing what the combo stores, because an empty string is exactly what the user picks. When the grid is refilled, the code always sets LinkedTable.Value to _NavigationProperty.Name, which wipes out the saved choice. I will keep the blank only when there are saved settings for this entity and column and the stored ComboBoxColumn is "". A new column with no saved settings still defaults to the navigation property.

Edge case: _CurrentSettingsEntityType or _CurrentSettingsColumn can be null, so both need guarding. The solution-name split handles only backslash; I will also split on Path.DirectorySeparatorChar. A test should blank CategoryID on Products, generate, and assert the controller has no "Include" and no "x..". It should also check that the model has no "public  " with a double space, and that reopening shows "" in the linked-table cell.